The cell-edit handler for Modbus parameters is hard to follow because its local names say the opposite of what they hold. The value read before the edit is called "neu…", the formatted value after the edit is called "alt", and several names carry an "MP61" suffix that means nothing for a generic parameter. A nearby variable is just "condition2". Please rename these locals so that the old value reads as old, the new value reads as new, and the names describe their role. Behaviour must not change: same comparison, same range check, same values written to the device and shown in the grid.

Right now the handler finds the property by `pname` in `m_pModbus`, wraps it in a `SaZahlenwert` called `zhMP61`, and stores `zhMP61.Wert` in `neuMP61`. That is the value before the user's edit. It then assigns the cell's value, taken from the enum text lookup or from `MsGridUtils.GetValue`, to `zhMP61.Wert` and puts `zhMP61.ToString()` into `alt`, which is the value after the edit. From that point the names are inverted. `SetValue(pname, alt)` writes the new value. The enum branch turns `alt` into display text. On a range violation the cell is reset to `neuMP61`, which is really the original value. Anyone reading "reset to new" or "write old" will misread the logic, and that is the main problem I'm fixing.

I'm renaming and not restructuring. `prop` and `zh` already serve these roles in the `ChangeCondition` block earlier in the file, so those names match the existing style. The value before the edit becomes `alt` and the value after becomes `neu`, which also matches the German wording around them, such as `Bereichsverletzung`. The "MP61" suffix goes, because nothing here is specific to one parameter. `condition2` becomes `changeCondition`, after the property key it reads.

The risk is swapping a use by mistake, because both names are being reused with the opposite meaning. I'll go through each use. The early return on null now tests `alt`. The comparison becomes `neu != alt`, which is still "after versus before". `SetValue` and the enum conversion use `neu`. The range-error path restores `alt`. The `SaWerteliste` built inside the cell-tag check now takes `zh`. The before value still comes from `Wert` and the after value from `ToString()`, so the comparison is unchanged even if those two formats can differ. The null check on the freshly constructed `zh` also stays as it is. The names are all local, so probably nothing outside this method needs to change, though I'll confirm that `prop` or `zh` isn't already declared in an enclosing scope of this handler, since that would be a C# compile error.

For tests, behaviour should be identical. I'd pin four cases. A valid numeric edit writes the formatted new value through `SetValue` and sets `b_modified`. A valid enum edit writes the raw value and shows the enum text in the cell. An out-of-range edit shows the status message and puts the pre-edit value back in the cell. An unchanged value does nothing.